When a user's saved login is cleared, for example after changing their password or when a stored login is no longer valid, the app still remembers them. The "remember me" flag should be switched off so the user is not signed in automatically with stale details.

In two places the login view clears the remembered state. One follows a change of password, just before GlobalApp.Current.IsFromChangePassword is reset. The other is in a later flow. Each empties _LoginViewModel.Pass and then writes false to shared preferences under the key "Rememberme". That key differs in case from "RememberMe", the key the rest of the remember-me logic probably reads. Android preference keys are case-sensitive. So the flag that matters is never turned off, and the stray write leaves an unused "Rememberme" entry behind.

The smallest fix is to write the exact key both times. A single shared constant would also do it, but I am keeping the scope to fixing the spelling. I still need to check every other read and write of this key in the project for the same spelling and confirm nothing relies on the lower-case one. A test should set RememberMe to true, run the password-change path, and check that RememberMe reads false afterwards.